The new-exploration manager holds state that nothing reads. It keeps the line-up passed to it, the repeat and quick flags of the auto-battle choice, and it has setters for the exploration state and the treasure answer that appear unused. The surrounding code is being made to do real work, and these unread pieces make it harder to see what the manager actually provides. Trim the manager to the state that is really used. Existing callers must keep compiling and behave as they do now, with the auto-battle choice still remembered.

Right now `SetBattlePos` stores the array in `m_arBattlePos`, and `GetBattlePos` hands it back. `SetAutoBattle` stores three flags, but only `m_bAutoBattle` looks like it matters; `m_bAutoBattleRepeat` and `m_bAutoBattleQuick` are written and probably never read. `SetExplorationInfo` fills the floor, reset counts and end-reward flag, and `SetTreasureData` fills `m_kTreasureData`. I see this same pattern of write-only fields in the babel macro manager, which I'm also cleaning up, so I want to handle both the same way.

I'll keep the `SetBattlePos` and `SetAutoBattle` signatures as they are. `SetBattlePos` becomes an empty body and `SetAutoBattle` keeps only `m_bAutoBattle`. That way callers elsewhere don't have to change, and it's the same approach I'm using for `SetStop` in the macro manager. Removing those entry points outright would spread edits into every caller for no gain. I'll delete `GetBattlePos`, `SetExplorationInfo` and `SetTreasureData` entirely. Before I do, I still need to confirm through a full build that nothing calls them.

The one case that needs care is the getters I'm keeping: `GetResetCount`, `CanGetEndReward`, the treasure-box accessor and the floor getters. They still read `m_i8ResetCount`, `m_bEndReward`, `m_kTreasureData` and the others. Once the setters are gone, I have to check whether anything else in the class still assigns those fields. If nothing does, the getters would only ever return defaults, and I'd need to look at whether that's acceptable or whether some other path fills them. Because of this, the class summary should stop saying the state is "as the server gave it". A test should pin down that `SetAutoBattle` still records its first argument, that passing any `bRepeat` or `bQuick` values changes nothing observable, and that `SetBattlePos` accepts null or an array without throwing.